When an axis ruler uses paging, so that only a window between the ruler's begin and end values is shown, series data outside that window is still drawn past the plot area. The method that is supposed to set up clipping for paged axes computes the plane positions for each paged axis but never applies them to the scene, so nothing is clipped. Data should be clipped to the paged range on each paged axis (horizontal, vertical and depth), so that scrolling or paging a chart shows only the visible slice.

The method begins with scene.FlushArrays() and then, for each of m_HorizontalAxis, m_VerticalAxis and m_DepthAxis whose m_AxisRuler.m_PagingMode is not RulerPagingMode.None, fills vnormal and voffset. For the begin plane it puts the offset at m_fBegin on that axis's coordinate and takes the other two coordinates from m_CenterVector. Then it flips the normal, or for depth sets it to 1, and moves the offset to m_fEnd. Those vectors are built and then dropped, and no clip plane is ever enabled. That is the whole bug: paging sets up the geometry but has no effect on rendering.

My fix is to pass each computed normal and offset to scene.EnableClipPlaneNF right after it is set, and to use a counter starting at zero that goes up once per plane. That way only paged axes use up plane slots, and the slots stay contiguous whatever mix of axes is paged. The alternative would be a fixed slot per axis, for example 0 and 1 for horizontal and 2 and 3 for vertical. That leaves gaps and probably breaks the matching disable code if it counts planes from zero. Up to six planes can be used when all three axes are paged, which should be within the scene's clip plane limit, but I want to confirm that. I also want to check that the normal set before each begin plane points into the visible range. The lines I touch don't show that assignment.

Other code has to turn these planes off after the series are drawn, presumably with the same count, so I need to check the matching cleanup. A test should page one axis and then all three, and check that primitives beyond m_fBegin and m_fEnd are clipped and that the planes are disabled afterwards.